Several view-model tests each repeat the same brittle reflection hack, which flips a private Uno dispatcher override so a view model can grab a dispatcher off the UI thread. Tests should share a single, clearly named way to act as the UI thread, so the hack lives in one place.

Right now, before building the view model, the reading report test and the progress test each reach into the assembly that holds Microsoft.UI.Dispatching.DispatcherQueue. They look up the type "Uno.UI.Dispatching.NativeDispatcher" and set its non-public static field HasThreadAccessOverride to a delegate returning false. They need this because the view model takes the UI thread's dispatcher when it is built, and no test thread is the UI thread. The code is copied, comment and all, and it depends on private Uno names. If Uno renames them, the null-forgiving lookups throw in every copy.

I'll move this into one shared helper, TestAccounts.ActAsUiThread(), and call it from both places. Then each file no longer needs its System.Reflection import. A test attribute or fixture could do the same job, but these are plain static setup calls, so a matching static helper fits better. The helper probably needs the same explanatory comment. The existing report and portfolio tests should still build and load their view models once they call the helper.